When a job card is saved on the job card creation screen, the user only sees a message with the job card number, and no acknowledgement prints. The customer's and engineer's copy of the acknowledgement should print automatically on saving, so the counter does not have to reprint it or write it out by hand.

Right now Save_JobCard writes the card into Srv_Tran_Job_Card_Head, closes the connection in its Finally, and calls Bp_Confirm with "Please note the Job Card No :" and the number before it returns True. Nothing is printed. Cls_Print already has JobCard_AckPrint_Job_01, which lays out the page using JobCard_Print_Ini, but no public entry point loads the card's data and hands it to the printer. The other documents go through ModPrintJobs helpers that build Cls_Print with the company details and print profile, so I'm adding a PrintJobCard helper beside them and calling it here with JobCard_No rather than building a Cls_Print inside the form.

I'm putting the print call after Bp_Confirm so the user has the number before printing starts. It also comes after the Finally block, which means it only runs once the card is saved. The new loader reads the card by number and looks up the customer name by the card's mobile. A test should check that saving prints the acknowledgement for the newly numbered card, with the correct customer, item and service type. It should also check that a failed save still prints nothing.